When the revision check runs against a document the user already has open in the same Word instance, it closes that document afterwards without saving. The user's open document, and possibly unsaved work in it, goes away. Documents that were already open before the check should stay open.

Right now the method gets `word.Documents`, opens the file read-only, inspects it, and then always calls `Close` with `wdDoNotSaveChanges` before releasing the COM object. That is right for a document we opened ourselves. But if the user already had that file open in this Word instance, the open call probably just hands back the existing document, and our close then throws away their window and any unsaved edits. So before opening, I check the open documents and compare each `FullName` to `Path.GetFullPath(fileName)`, ignoring case, since Windows paths are not case-sensitive. I skip `Close` only when a match turns up.

I still call `releaseCOMObject` in both cases, because that only drops our reference. Comparing full paths should cover most cases, but documents opened through a different path form, such as a UNC share or a mapped drive, probably won't match. The loop variables are COM objects too and may need releasing. A test should show that an already-open document survives the check and that a freshly opened one still gets closed.